Several test classes each carry their own copies of the same small helpers. These include the world manager shortcut, the local player shortcut, the "was this message said" check, the UI click sent through the event system, and the mouse click aimed at a collider through the main camera. The copies have started to drift apart. RunTests' UI click does not advance a frame, while the others do. MinigameTests calls its camera click Click, while RunTests calls the same thing MouseClick. The tests should share one definition of each input gesture, so that they click, press and read messages the same way everywhere.

In the minigame tests I currently keep a private WM shortcut and a UIClick helper. UIClick finds a Button by name under a component and runs ExecuteEvents.ExecuteHierarchy with a left-button PointerEventData, then advances one frame. There is also a private Click(Component) that projects the collider's bounds center through Camera.main into screen coordinates using the field of view. It sets Input.mousePosition, holds mouse button 0 for a frame, then releases it for another frame. The keypad, fuse, electronic safe and hotwire tests all go through that Click.

The same code appears again in RunTests as MouseClick, nearly character for character. HideoutAndProgressTests has its own LeftClick, an event-system Click(GameObject) and a Said check. RunTests has a Said with the two conditions in the opposite order, plus its own WM and Player. Nothing about these helpers is specific to one class. They all sit on GameTest, so that base class is the natural place for them.

I'll add protected static members to GameTest: WM, Player and Said. I'll also add a Told for exact message matching, which other tests can use. PointerClick takes a GameObject and an optional InputButton that defaults to Left, and it always advances a frame. LeftClick becomes the press-frame-release-frame sequence, and MouseClick does the camera projection and then calls LeftClick. I considered keeping the name Click for the camera gesture in the minigame tests. I'm dropping it because RunTests already uses Click for the event-system button click, and one name should not mean two gestures across classes. MouseClick and PointerClick say which input path is used. I'll keep UIClick, since finding a button by name under a component is still useful. It will just delegate to PointerClick. The UnityEngine.EventSystems using moves from here to the base class.

The main behaviour change is in RunTests. Its Click currently fires the pointer event without a frame, and through PointerClick it will now advance one. Any RunTests assertion placed right after a Click that relied on no frame passing needs a look. Click handlers are probably synchronous, so checks on their direct effects should still hold, but timing-sensitive ones could shift by a frame. The Said copies differ only in operand order and in Any versus Exists, so their result should be the same.

MouseClick keeps the existing assumptions. The target needs a Collider, the object must be in front of the camera (positive z in camera space), and the projection treats Screen.height as the vertical field-of-view extent. A target with no collider still throws, as before. The frame count per mouse click stays at two, so waits such as RunUntil(() => !game.resetting, ...) keep the same margins.

Other edits follow from this. Every Click(...) call in MinigameTests becomes MouseClick(...). The private WM in this class goes away, and the static `player` field stays because it is set in setup. In HideoutAndProgressTests, the direct Click(GameObject) call sites become PointerClick, and its Click(Component, string) keeps its name but forwards to PointerClick. Any derived class that still declares its own WM, Player or Said would hide the base member. I need to remove those copies from the files I'm touching and check the remaining test classes for the same thing.

No new test is needed. The existing keypad, fuse, safe, hotwire, terminal and reward tests exercise both click paths and should pass unchanged. I'll run the RunTests suite in particular to confirm the extra frame after Click doesn't break any assertion.